The PDF writer produces broken cross-reference streams when a field's largest value is exactly a power of two. For example, a largest offset of 256 gets one byte, and a largest generation of 1 gets zero bytes. The stored values are then truncated, and readers resolve objects to the wrong places or fail to open the file. The byte widths of the xref-stream fields should always be wide enough for the largest value they hold, with no off-by-one at power-of-two boundaries.

In WriteXRefStream the widths of the second and third xref-stream fields are worked out as ((int)Math.Ceiling(Math.Log(x, 2)) + 7) / 8. That formula counts the bits needed for values up to x - 1, not for x itself. When x is exactly 2^k, log2 is the integer k, so the result is k bits, while x needs k + 1. So 256 gets one byte and 65536 gets two. Worse, an x of 1 gives log2 = 0 and a width of 0 bytes. That case is reachable in the no-object-stream branch whenever maxObjectIndex is 1, which silently drops a generation of 1. Relying on floating-point Log near exact powers is also fragile in its own right.

Bumping the bit count by one or adding an epsilon would only shift the fragility around. I'd rather count the bytes directly with integers: shift the value right by 8 until it is zero, counting the steps. This is exact for every positive long. I'll use it in all three places: offsetBytes, objIdBytes in the object-stream branch, and objIdBytes in the generation-only branch. The existing maximum <= 0 guard still forces one byte, and the comments that talk about logs need rewording.

One edge case: a value of 0 needs zero bytes under the new helper. Where maxObjectIndex is 0 that matches the intended zero-width column. For offsetBytes a zero maximum should not occur in practice, but it is worth a look. Tests should pin widths at the boundaries 1, 255, 256, 65535, 65536 and 70000, and round-trip a document whose largest offset is exactly a power of two.